The async settings client's Ping and ClearCaches calls do not line up with the sync core-service contract. Their actions and messages differ from the sync side, so the calls may not match on the wire. Also, ClearCaches returns before the work finishes and drops any failure. Both operations should behave like the sync contract, and ClearCaches should report its result.

Right now the async contract declares Ping as a parameterless Task<bool> and ClearCaches as a parameterless Task, both with default actions. The doc comment itself warns that the sync actions for these two sit under the core service path. So the derived actions don't match, and the messages differ too. In the adapter, Ping wraps the bool in a new PingResponse. ClearCaches fires a Task.Run and immediately returns an empty ClearCachesResponse, so callers never learn whether caches were cleared or whether it faulted.

I'll give both async operations the sync contract's explicit core-service Action and ReplyAction values. They'll take and return the sync request and response types, and the adapter will pass the request through and block on .Result. That makes ClearCaches synchronous from the caller's view, matching Ping. Faults still surface as AggregateException, as the existing comment notes. The doc comment needs updating. Other implementers and callers of the async interface probably need a look too. A test should confirm the sent actions match the sync contract and that a ClearCaches fault reaches the caller.